The app data save request no longer builds or runs on the current runtime. The unqualified `Net` reference now resolves to the wrong thing. Delegate `BeginInvoke` is not supported there. Saving app data and polling its status should keep working, with the callback still firing asynchronously.

Today `Fetch` calls `Net.bradaza_net_appdata_save` with `AppData` and its length, stores the task id and marks the request `InProgress`. The status poll maps a non-zero `bradaza_net_appdata_status` result to `Completed` and anything else to `InProgress`. It then fires `CallBack.BeginInvoke(this, null, null)`. A `Bradaza.Net` namespace is being introduced, so inside `Bradaza.Legacy` the bare `Net` probably binds to that namespace instead of the native wrapper class. I qualify it as `Core.Net`, which resolves through the parent `Bradaza` namespace. Delegate `BeginInvoke` throws on newer .NET runtimes, so the callback moves to `Task.Run(() => CallBack(this))`. That is the same pattern the new request classes and the app data load use.

Behaviour should stay the same. The callback still runs on a pool thread on every poll, including unfinished ones, so callers must still check `Status`. I update the comment to say so. A test should check that `Fetch` sets `InProgress`, that a non-zero status yields `Completed`, and that the callback receives this instance.